Two problems show up in entry forms built from parameter rows. First, a required field whose width is set as a percentage loses that width. When the required marker "*" is present, the number is shrunk and turned into pixels, so a 95% box collapses to a narrow fixed width. Second, a modal-lookup row whose second parameter is a date does not show its own date in the calendar. It tries to read the row's first value, which is usually text. Required fields should keep their percentage width, and the calendar should show the row's second value.

The entry-mode setup for parameter rows first gives the text box a width, often as a percentage taken from cParam.Width. Then, if the required validator's text is "*", it makes room for the marker by building a new pixel Unit. That Unit is the current width's Value minus the validator's width minus a fixed margin (50 in most places, 100 in the Param2 text-box branch). The same adjustment is repeated for objReload, for utxts[0], for utxts[1] and for the Param2 text box. When the current width is a percentage, Value is the percentage number, not a pixel count. So 95% becomes a small pixel number, which is clearly not meant.

I cannot turn a percentage into pixels here because the container's width is unknown, and subtracting a pixel margin from a percentage makes no sense. The simplest correct rule is to make room for the marker only when the width is already in pixels. For percentage widths I leave the width as it is. A percentage box already scales with its cell, so the marker can sit beside it. I need to add the same guard at every place that does this subtraction, not only the first one, or other field kinds will still shrink. I should also check how an unset width reports its Type, so that the pixel path still behaves as it did before for widths that were never set.

The second bug is in the branch where Param2's type is DateTime and the calendar ucal is used. That branch checks and casts cParam.Value, not cParam.Value2. For a modal lookup, Value holds the first field's data, such as the type code "D". The cast then fails, or at best shows the wrong date. The calendar belongs to the second parameter, so the check, the default-to-today replacement for an empty DateTime, and the SelectedDate assignment should all use Value2. The surrounding text branches for utxts[1] already read Value2, so this matches them.

For tests, the sample RekeningPage's "Type" row should get a Param2 of type DateTime, with its Value2 taken from a date property on RekeningControl. That property, Tanggal, probably still has to be added to the example control. The form test should set Tanggal to a fixed date such as 3 January 2026, bind the form, and check that ucal_Value in row 2 shows exactly that date. It should also keep checking that the text box still shows "D".

A separate, direct test should call UtilityParameterRows.SetModeEntry. It should pass a row with Width 95, an entry-mode control, a plain TextBox and Label, and a required validator whose text is "*". It should then check that the text box ends up at Unit.Percentage(95).